In a non-virtual battle, gaining an ability such as ward (Guard), ignore-ward, shield-all or an extra attack count has no entry in the battle-log gain text lookup. Each such gain type needs a defined log text, even if empty, so real battles log these abilities correctly instead of failing or dropping the line.

The battle-log UI builds gain lines from `_gainTextFunc`, a dictionary keyed by `SkillGainType`. It covers types like LoseLastWords, RobLastWords and CantCostUpByPoison. It has no entries for Guard, IgnoreGuard, ShieldAll, AttackCount, Untouchable, RemoveByDestroy, CantActivateFanfare, TurnStartFixedPP or Reflection. I'll register text for each. Guard, IgnoreGuard and ShieldAll get their BattleLog system texts. AttackCount formats `val1` into BattleLog_0018. The rest return an empty string, as CantCostUpByPoison already does. A lookup on a missing key would probably throw, so every type needs a key, even the silent ones.

The existing test `AttackCountGivesASecondAttack` uses the default `TestBattleMgr`, which probably runs virtual and so probably never reaches the log. I'll set `IsVirtualBattle = false`, then also play a "guard" card and assert `IsGuard`. That covers both the AttackCount and Guard log paths while keeping the second-attack assertions as they are.